The test classes each carry their own copy of the helper that finds the nearest free site around the inn that joins the entrance. The story test also builds the office by hand, click by click. The management tests have a private routine that does the same job. The copies can drift apart. I want one shared way to find a site and build the office, used by every test that needs it.

Today ManagementTests and StoryTests each define an identical private Site(BuildingKind). It searches rings of growing radius around cell (5,4), with r below 20. For each candidate it places the building in a cloned save and checks that StudyRules.Connected includes it. ManagementTests also has a private BuildOffice(Player) that opens 従業員, asserts the 事務室が必要です requirement, places the office, presses Escape and asserts AdministrationRules.Available. StoryTests' OfficeViewPaintsTheRoom test repeats most of those clicks inline but skips the assertions. The duplication means a change to placement rules or button names has to be fixed in several places.

I'll move both helpers, unchanged and made public, into the shared helper class that already holds Click and PickCell. Keeping the bodies as they are means ManagementTests behaves exactly as before. StoryTests then calls BuildOffice(p) instead of its own click sequence. Its office test now also asserts the requirement message and office availability, which it did not check before. That should hold in a fresh town from NewTown(false), but I'll confirm the test still passes. Both classes need to resolve these members as they already do Click and PickCell, probably through a static using that I should check. After removing the local copies, ManagementTests should still compile with its remaining Hold helper.